The session class that screens and services share knows only the login name and the connection. Newer code needs more from it. It needs the user to stamp records with as their creator, and the database server's current date and time so every client uses one clock. It also needs a token for the product's web API, which the login must be able to get by signing in again when it needs one. Without these, the new screens and web API calls have to work each of them out on their own. The session should offer all three.

Tools today holds sLoginName, sNative and a few settings, and exposes LoginName. Its database work goes through GetData with the connection named by sNative, a string array whose query starts with "*, ", and a DataSet and error passed by ref. The new LevelManager code and the gateway's web API client take a Shared.Tools reference. They will want the user to stamp CREATED_BY with, the server's time, and a web API token. The class is also becoming partial, probably so another part can be added in its own file.

The stamped user is the login name, so I expose UserId returning sLoginName rather than adding a second field. For the date I ask the database with SELECT GETDATE() through the existing GetData path. Reading the server's clock rather than the workstation's keeps stamps from different machines comparable. GetDate follows the usual convention of returning 1, or -1 with sErr passed through from GetData. It reads the first row and hands back the value's ToString(), which is probably culture-formatted, so callers that parse it need a look.

For the token I add a private sWebToken with a read-only sToken property that stays empty until Relogin succeeds. Relogin posts {LoginName} as JSON to WebApiUrl with trailing slashes trimmed plus "/api/Login", then reads "Token" from the answer. The new cWebAPI in Nucleus_GateWay builds addresses the same way. Shared probably cannot reference that project because it depends on Shared.Tools, so I use WebClient and JavaScriptSerializer inline here. That likely needs a reference to System.Web.Extensions in Shared, and WebApiUrl in the app settings. Any exception lands in the catch and returns -1 with sMsg set to the exception's message. That includes a missing setting giving a bare "/api/Login" address, an unreachable host, or an answer without a Token key. An empty token returns -1 with a message naming the login. If the call throws, sWebToken keeps whatever value it had before.

Tests should check the following. UserId equals LoginName. GetDate returns 1 and a date close to the server's clock, and -1 with sErr when the query fails. Against a stub login endpoint, Relogin with a returned token sets sToken and returns 1. An empty token gives -1 and the message naming the login. An unreachable address or a missing Token key gives -1 with the exception's message. sToken is empty on a fresh session.